The account binding item's code is hard to read because of misleading names. In the unbind warning, the variable called "ok" holds the cancel text and the one called "cancel" holds the confirm text, and a comment has to explain that the names are backwards. The other binding prompt's comment calls its button order "reversed" for the same reason. The not-bound status text also sits in a misspelled variable. I want names that say what they hold and comments that stop calling the order reversed. What players see must not change at all.

Right now ShowWarning loads "id_uppercase_cancel" into a local named ok and "id_uppercase_confirm" into a local named cancel. It then passes them to UIManager.inst.ShowConfirmationBox in the order ok, cancel. So the first button text is cancel and the second is confirm, which is correct, but anyone reading the call sees "ok" first and has to rely on a comment to understand it. The switch-binding prompt further down already names its locals correctly and passes cancel, ok. Its comment still says it uses the "same reversed order" as ShowWarning. Separately, the not-bound branch keeps its localization key in typeNameuStr, which looks like a typo.

I want to swap the names in ShowWarning so each local matches the text it holds. The call then becomes cancel, ok, like the binding prompt. I could leave the names alone and improve the comment instead, but that keeps a trap in place for the next edit, where someone may "fix" the order and flip the buttons. Renaming makes both call sites read the same. I'll shorten the ShowWarning comment to say plainly that cancel comes first and confirm second, and drop "reversed" from the binding prompt's comment. The typeNameuStr rename is purely local: it is declared, reassigned when FunplusAccountType.FPAccountTypeKingsGroup has rewards, and read once.

The main thing to watch is that the values stay in the same positions. The first argument must still resolve to the cancel string and the second to the confirm string. The button state stays OK_CANCEL and the callbacks stay null and UnBindAccount, exactly as before. A check should open the unbind warning and confirm that the first button reads the cancel text, the second reads confirm, and choosing the same button as before still unbinds. The not-bound label should still show the reward description for the KingsGroup type when rewards exist.